A ListBox declared in page markup is unusable today. Nothing assigns it an item source, and even when entries are supplied it never shows them as rows, so clicking does nothing. The list should be usable straight from markup: code adds entries to its ItemsSource, whether before or after the list's first frame, and each entry appears as a full-width row stacked top to bottom. Clicking a row should report the click, select that entry, and raise the selection-changed event when the selection actually changes. A quick second click on the same row should count as a double click.

Right now `ItemsSource` is an auto-property with no initial value. `Initialize` adds a handler to `Me.ItemsSource.CollectionChanged`, so a ListBox that comes from markup, where nothing can assign the collection first, fails there on a null reference. The doc comment even warns that the source must be assigned before `Initialize`. `UpdateLayout` only moves the scroll bar and reads its value before handing off to the base class. It never turns entries into `Items`, so nothing is drawn and nothing can be clicked. `ItemClick`, `ItemDblClick` and `SelectionChanged` are declared, but nothing here raises them from a click on an item.

The simplest fix for the null is to give `ItemsSource` a fresh `ObservableCollection(Of Object)` by default. Callers who assign their own collection before initialization still can. For the rows, I plan to rebuild `Items` from scratch on every `UpdateLayout` pass: dispose the old items, clear the list, and create one `ListBoxItem` per entry. An entry that is a `UIElementBase` is wrapped as it is, and anything else goes through `ToString()`. Each item is parented to the list, placed at a running y, sized to the list's width and its content's height, and given a `MouseLeftButtonDown` handler. I choose a full rebuild over patching `Items` per `CollectionChanged` action because the comment on the handler hookup already admits that removal events exist. Rebuilding covers add, remove, replace and reset the same way, and it keeps `Items` index-aligned with `ItemsSource`. That alignment lets the click handler find its entry with `Items.IndexOf(sender)`. `Initialize` should also call `UpdateLayout` so entries added before the first frame get rows. I expect later additions arrive through `ItemsSource_CollectionChanged`, which probably relayouts already, but I still need to confirm that.

In the click handler, every click raises `ItemClick` with the entry. `SelectedItem` and `SelectionChanged` change only when the entry differs from the current selection, compared with `Object.Equals`. A second click counts as a double click when it lands on the same item within `SystemInformation.DoubleClickTime` milliseconds of the previous click. After a double click I clear `m_lastClicked`, so a third quick click starts a new pair instead of firing another double. Because items are rebuilt on each layout, a stored `m_lastClicked` may point to a disposed item. The reference check then simply fails, which is acceptable.

The test should build a page with a bare `<ListBox>`. It adds one entry before a frame and one after, then checks that the two items' absolute bounds are `(40, 200, 200, 20)` and `(40, 220, 200, 20)`. That proves the stacking, the width, and that both the pre-frame and post-frame paths lay items out.

The test then clicks twice at (50, 225), which is inside the second row. It expects `SelectedItem` to be "Dusk" and the events to be exactly "click Dusk", "selected Dusk", "click Dusk", "double Dusk". That pins down the order of events, shows that the repeat click does not fire selection again, and shows that it produces a double click.